The sensor-reading helpers carry small oddities that mislead readers. The comment on TypeOf says check order matters, yet its own reasoning shows no two suffixes overlap. Parse and ParseNum also have needless temporaries. Tidy these up without changing behaviour.

TypeOf classifies a reading by its unit suffix. Its doc comment says "Order matters", but the reason it gives is that "°C", "RPM", "MHz" and the sizes do not end in V, W or %. If those suffixes are disjoint, every value matches at most one EndsWith check, so the order of the checks cannot change the result. I am rewording the comment to say the order does not matter, keeping the note that something like "KB/s" falls to "其他". This way a later reader will not treat the ordering as something to protect. I still need to look at the full chain of checks to confirm that no suffix in it ends with another one. Parse stores ParseValue's result in a local and then returns it, so I am returning the call directly.

In ParseNum, the string is copied through ToCharArray before Replace is called. Strings are immutable and Replace returns a new string, so the copy does nothing. I am calling Replace on v directly and keeping the same suffixes, the same Trim, and the same invariant-culture TryParse. None of this should change behaviour. Tests should confirm that TypeOf still returns the same category for each unit, including "其他" for "KB/s". They should also confirm that ParseNum still turns "59 °C" into 59 and returns -1 for a suffix it does not strip, and that Parse results do not change.